Several SQLite-backed test classes each repeat the same setup: they create a temporary folder, clear the SQLite connection pools and delete the folder when the test ends. This copy is spread across ExternalPlayerDatabaseTests and its sibling test classes. The cleanup should live in one place, so every class behaves the same and new tests get it without copying it again.

Today ExternalPlayerDatabaseTests implements IDisposable itself. It keeps a private _folder made by Directory.CreateTempSubdirectory("players"). Its Dispose calls SqliteConnection.ClearAllPools before Directory.Delete(_folder, true). The pool clear matters because pooled connections probably keep the .db files open, and that can make the delete fail. MigrationHelperTests and EventQueueLogTests repeat the same pattern and differ only in the folder prefix. I am moving it into an abstract base class that exposes a protected Folder and does the same cleanup in its Dispose. I prefer a base class to an xUnit class fixture because a fixture is shared across the whole class. Here each test instance should still get its own fresh folder, just as it does now.

In this file, PlayerFile and the missing-file test switch from _folder to Folder. The "players" prefix goes away in favour of one shared prefix, which only changes the temp directory's name. EventQueueLogTests no longer needs its Microsoft.Data.Sqlite using. The tests themselves should pass unchanged, and each test's folder should still be gone after it runs.